In the installer services, the private constant `_region` holds the literal "{region}" placeholder. It sits right beside the `Region` property, which holds the actual region value, so calls like `Replace(_region, Region)` are easy to misread. The placeholder constant should get a name that says it is a template token, and nothing in behaviour should change.

Right now `_region` is a const string equal to "{region}". It is used in two places: once to replace that token in `LauncherHostingRoot` with either "ru" or "eu", and once in the `licenseUrl` chain, where it is swapped for `Region` before "{lang}" is swapped for the culture name. Inside those `Replace` calls the constant and the property look almost the same, so the reader has to check which is the token and which is the value. I'll rename the constant to `_regionPlaceholder` and update both call sites. Renaming the property would be worse, because it is public and probably read elsewhere, for example by the view models.

This is a pure rename, so the strings produced and the null-propagation on the `licenseUrl` lookup stay exactly as they are. I'm doing the same kind of clarity pass on the setup view models, where the `installationConfig` parameter becomes `installerConfiguration` to match its type. Any existing test that checks the substituted hosting root and license URL for each region should keep passing unchanged.